With the EnumTypesToNullableTypes option on, a field whose type is a simple Java enum still comes out in C# as the plain enum type, for example `Color color;` becomes `internal Color color;`. The option should make the declared type `System.Nullable<Color>`, so that the field can hold null as it can in Java. With the option off, the output should stay unchanged.

Today the loop that respells a type-bearing text reads each fully qualified identifier and hands it to SpellType along with a flag for whether it sits inside type arguments. SpellType returns the name as-is when ConversionContext.FindType knows it, and otherwise converts it through ConvertAnySpecifiedSymbol. Nothing on that path asks TypeConverter.ParseTypeName, which is probably where the enum-to-nullable option takes effect, so a declared simple enum is never wrapped. I don't want to route every identifier through type parsing, because expressions, casts and member accesses also pass through here. So I'll only treat a name as a declaration's type when another name follows it. To decide that, I step past a generic argument list with the existing matching-bracket helper (giving up if it returns negative), then past any number of `[]` pairs, then past spaces. There must be at least one space, and the next token must start a name and must not be a keyword.

In that case SpellType parses the name and, only when the parsed result is "System.Nullable", returns it with its generics appended. Every other outcome falls through to the existing logic, so behaviour with the option off should be unchanged. Edge cases I need to keep in mind are arrays of the enum, generic declared types, and a following keyword such as `instanceof`, which must not count as a declaration. The test should pin both states on one snippet: plain `Color` with the option off, and `System.Nullable<Color>` on the field with it on, while the enum declaration itself stays untouched.